Two start-up cases need fixing, and each should have a test. If a second program manager appears in a scene, the first one should stay in charge and keep its loaded file name. A Double Raschel design whose pile bar names a yarn that isn't in the file should still build and open its panel, with those needles laid empty instead of as pile.

In both cases the program should carry on instead of failing or losing state. A second `ProgramManager` must not take over `ProgramManager.mgr` or reset `fileName`. It should remove itself, so that after a frame it compares equal to null, Unity's way of showing a destroyed object. A pile bar pointing at a missing yarn probably fails today when the loops are laid. I don't yet know exactly where, and the builder still needs a look. I want those needles treated as empty instead of as pile, so the rest of the design still builds.

To test a damaged design without adding a new sample folder, I'm giving `Design.Start` an optional edit that rewrites `Resources/0` before the build. The test swaps `yarn="0"` for `yarn="9"`, which I assume no sample defines. The tests should check four things. `simulation.png` exists, so the build finished. Neither the front nor the back face has any pile head. Each face still has non-pile heads, so the fabric is not simply empty. For the manager, `scene.programManager` is still `mgr` and `fileName` is still "Tricot".